The ticket pipe server stops accepting clients once all pipe instances are busy. After that, nobody can connect until listening is restarted by hand. A request with an unrecognised command gets no reply at all, so the client waits forever. Internal failures are reported to clients as "smart card inserted", which is misleading. Stopping, restarting or disposing the server can also leave a fresh pipe instance behind. The server should recover on its own when capacity frees up, answer every request, report internal failures as internal errors, and shut down cleanly.

Right now WaitForConnection creates the next pipe instance and begins an asynchronous wait on it. When creation throws an IOException, for example because all 20 instances are in use, it logs the error and returns. Nothing is waiting at that point. The comment says outright that no client is accepted until StartListening or RestartListening runs again. currentStream also keeps whatever it held before, which is probably the stream now serving a connection. So the field no longer means "the instance waiting for a client", and the server stays deaf even after every connection has closed.

The fix I want keeps the one-waiting-instance model but lets the field be null when nothing is waiting. On that IOException I clear currentStream. Then OnWriteComplete, after it disposes a finished connection's stream, checks whether currentStream is null and the server is neither stopped nor disposed, and if so calls WaitForConnection. The slot that just freed up is the natural moment to try again. I prefer this to a timer or a retry loop in WaitForConnection: the only thing that frees an instance is a connection closing, and that already comes through OnWriteComplete. I also update the header comment so it says currentStream can be null.

The second problem is in OnAcceptConnection. It calls WaitForConnection unconditionally, but that callback also fires when a waiting instance is closed by StopListening, RestartListening or Dispose. So shutting down spawns a replacement instance. I move the call after reading the state and guard it with state.Stream == this.currentStream. An instance that has already been replaced or cleared creates nothing. For Dispose to satisfy that guard, it has to null the field before disposing the stream, so I capture the stream in a local first. I should check that StopListening and RestartListening also change or clear currentStream before they close the old instance; otherwise the guard will not hold for them. In the same area, the BeginWaitForConnection lambda reads this.currentStream instead of its pipeStream argument. Another accept could swap the field in between, so I use the argument. There is no locking around these field reads and writes, and accept and write callbacks can run on different threads, so a narrow race probably remains. I am not trying to close it here.

InvokeTicketServer's switch has no default, so an unknown command writes nothing back and the client hangs. I add a default that throws InvalidOperationException. The read callback's catch already turns any exception into an error reply through WriteApiResult(null, state), so unknown commands get the same treatment as malformed requests without a new path.

That null-result path currently maps to ResultCode.ErrorSmartCardInserted, which is wrong for a decode failure or a server exception. I change it to ResultCode.ErrorInternal and fix both comments that describe it. I need to confirm the ResultCode enum has that member and that clients handle it rather than treating unknown codes oddly. Separately, the ticket-waiting code elsewhere gets a re-Set after its Reset, so a ticket stored in between is not missed. That goes alongside this change but does not touch the pipe logic.

Tests should cover these cases. Saturate every instance, confirm that creation failing leaves currentStream null, then close one connection and check that a new client can connect. Stop or dispose the server and check that no new instance gets created. Send an unknown command byte and expect an error reply followed by a closed connection. Force an exception while decoding and expect ErrorInternal in the reply.